GetTokenTextList() returns almost nothing useful. For "f(1, 2, 3)" it yields only the function node, written as "f(6," with a stray comma. It should list every node of the parsed expression tree in preorder, each as "text(type)", so callers can inspect the full token structure.

Right now GetTokenTextList builds its enumerator from _expAst.findAll(_expAst). That asks ANTLR for the subtrees that match the root itself, so in practice it returns only the root. For "f(1, 2, 3)" that means a single entry and no arguments. The formatting is wrong too: each entry is closed with "," where ")" is meant, which gives "f(6,".

findAll is a pattern-matching search, not a traversal, so I will stop using it. I could reuse GetTokenTextA, but it writes "text|type" strings into the _tokenText field and, going by what GetTokenText returns, it starts below the root. So I will add a small preorder walker, GetTokenNodes. It loops over a node and its siblings, adds each one to a caller-supplied ArrayList, and recurses into getFirstChild. A null tree just adds nothing, and the root plus any top-level siblings are included. The test should pin the exact order and format: "f(6)", "1(29)", "2(29)", "3(29)".